When the simulation resets for a new generation, the old floor and death floor stay on the canvas. A fresh pair is drawn on top each round, so visuals pile up and stale elements linger. Each reset should leave only the current world's floors displayed.

The reset path calls Die() on every instance, clears Instances, and then calls CreateWorld(), which builds new floors. The creatures get torn down, but nothing takes the old floor or death floor off Canvas.Children. Also, deathFloor is only a local inside CreateDeathMat, so once that method returns nothing holds a reference that could be used to remove it. Each generation therefore leaves another pair of boxes on the canvas.

I'll promote deathFloor to a field next to floor, assign it in CreateDeathMat instead of declaring a local, and remove both from Canvas.Children before CreateWorld runs. Removing by reference is harmless if an element is missing, since Remove just does nothing. This only fixes the canvas side. Whether the old physics bodies also need to come out of World depends on what CreateWorld does, and I still need to check that. A test should run several resets and confirm that exactly one floor and one death floor stay on the canvas.